The Elmo driver can get stuck when communication breaks. If the peer closes the socket, the exact-length read loops forever on zero-byte reads. After a comm error or after ClearRequests, leftover partial response bytes remain and corrupt parsing of later responses. The driver should fail cleanly on a closed connection and start parsing fresh after a clear or an error.

The exact-length read calls _comm.Read repeatedly and adds whatever it returns to totalReadLength until exactLength is reached. A zero return means the remote end closed, so the loop never advances and spins forever. I'll throw an IOException ("Remote socket connection closed") as soon as a read returns zero. That turns the hang into an error that the existing error path can handle. It seems better than a retry count or a timeout, since zero is a clear end-of-stream signal and not a transient condition. A test should feed a stream that closes mid-frame and check that the read throws and does not hang.

Separately, ClearRequests deliberately kept _responseBuffer and _responseState, and the comm-error path rewinds _numRequestsSent to _requestIndex but also keeps the partial parse. In both cases the requests are gone or about to be resent, so stale bytes would be joined onto the new replies. I'll clear _responseBuffer and set _responseState back to LookingForCarriageReturn in both places, matching ResetBuffers, and fix the ClearRequests comment. On the error path this happens before SyncCommStream. I should probably check whether that relies on the old parser state. Tests should confirm that a response following a truncated one parses correctly.